The cleanup guard in the routine that builds a "was not disposed." error message uses a meaningless local called `flag`, which makes the free-on-failure logic harder to follow. It should be renamed for clarity, with no change in behaviour.

The function allocates an 8-byte NativeErrorMessage through Module1.@new, then in a try block either stores a GCHandle to the string built from managedTypeName plus " was not disposed." and returns the pointer, or returns null. A boolean named flag is set to true on both paths. The finally block deletes the block only when flag is still false, which happens when the concatenation or GCHandle.Alloc throws. The logic is sound, but "flag" says nothing about what it guards, so a reader has to trace both branches to see that it means the try body finished.

I'm renaming it to completed everywhere it appears and updating the comment in the finally block to use the new name. I'm not restructuring the guard, for example by freeing inside a catch, because the try/finally form already handles every exit path. Nothing else depends on a local, so no other code has to change. Behaviour stays identical, so existing tests should still pass and no new test is needed.